In the project conversion results window, the problem, note and compiler-error detail panes lay out correctly when they are resized, but not when they first become visible. Switching to one of these panes can leave its labels and controls crowded, overlapping or badly sized until the user drags a splitter or resizes the window. Each detail pane should arrange itself as soon as it appears, the same way it does after a resize, so the results are readable right away.

Each detail area in this form has a trio of handlers. ProblemDetails, NoteDetails and CompilerErrorDetails each have a SplitterMoved handler and a SizeChanged handler, and these are wired with Handles clauses to DetailSplit, sc4 and sc3. Each area also has a VisibleChanged method that calls the matching Arrange routine, but those three methods have no Handles clause. Unless something else hooks them up, which I would still check for AddHandler calls elsewhere, they never run. So a pane that becomes visible without a size change keeps whatever layout it had before it was shown, or no layout at all.

The fix is to add Handles DetailSplit.VisibleChanged, Handles sc4.VisibleChanged and Handles sc3.VisibleChanged to the existing methods. That matches how the sibling handlers are already declared. Wiring them in the designer file or with AddHandler would work too, but it would split one pane's events across two styles for no gain. One risk is a double subscription: if some code path already calls AddHandler for these events, Arrange would run twice. That would probably be harmless, but I should search for it and remove any such call. VisibleChanged also fires when a pane hides. At that point Arrange runs against a hidden control, so the Arrange routines must tolerate that state and possibly a zero size. A nearby handler file in the same form is also fixing menu wiring, where OnCloseClick gains CopyMenuItem.Click and OnSettingsClick moves to MenuItemSlot15.Click, so event wiring is being reviewed across the form.

A test should show each pane with its size unchanged and confirm that its child controls are placed as they would be after a resize. It should also confirm that hiding a pane raises no error.